The host test for IOfertaService.ListarOfertasProduto only confirms that the listing fails when the GRUPO_OFERTAS parameter is missing. Its comment says the parameter is read by T-SQL (NOLOCK, ISNUMERIC) that PostgreSQL cannot run. It says nothing about what the listing returns. We want a test that sets the parameter to off and lists a product's offers. It should show that only the active offers come back by default, each with the offer price, the product's own price and the quantity still available. That way a regression in the real listing gets caught, not only one in the error path.

Right now OfertaServiceHostTests has one test. It calls ListarOfertasProduto with only paging set, and it asserts the exact DomainLayerException message "Erro ao obter parâmetro GRUPO_OFERTAS - Parâmetro não encontrado." The constructor takes the HostFixture and throws it away, so the test cannot seed any data. The comment blames T-SQL that PostgreSQL cannot run. Nearby host tests are now seeding parameters with _banco.Parametro and asserting real results, so the parameter read probably works against the test database now. That means the happy path can be tested.

I'll keep the fixture in a _banco field. I'll set GRUPO_OFERTAS to "N" so the listing takes the product-offers branch (OFERTASEST) and not the promotion group. Then I'll seed one produtocad row for product 83501 priced at 20. I'll add two ofertasest rows for it. Offer 83511 runs from yesterday to tomorrow at 15. Offer 83512 ended yesterday at 12. Both have quantofer 10 and quantvendidaoferta 3. Using dates relative to DateTime.Today keeps the test valid on any day. The ids stay in the 835xx range so they don't collide with the other host tests sharing the collection.

The assertion goes into one string: the row count, then each offer's Codigo, Preco, PrecoProduto and QuantidadeDisponivel. The expected result is "1: 83511 15 20 7". That pins down four things. The expired offer is left out by default. The price shown is the offer's, not the product's. The product's price is carried along separately. The available quantity is 10 offered minus 3 sold. Filtering by CodigoProduto keeps other seeded products out of the result.

One edge case is the date bounds. Yesterday as the start date and tomorrow as the end date sit well inside the range, so how inclusive the comparison is doesn't matter here. The expired offer ends yesterday, which is clearly outside the range. Decimal formatting could trip up the string comparison, so I use whole numbers for the prices. Needing System and System.Linq is the only other change to this file.